The posting program has nothing that starts it. No code reads the App.config settings, picks up the staged rows that still need posting, or hands them to the posting logic. Running it should do three things: load the settings, take every staged row whose Status is not SUCCESS (including rows with no status yet), and post them one company at a time. If one company fails, for example because its login is rejected, the run should log that, show it on the console, and carry on with the remaining companies instead of stopping.

CategorizeInvoice takes a DataView and posts everything in it to the company named in row 0, column 1. Its summary requires all rows to belong to one company. It returns 1 when its loop finishes and 0 on any exception, with sErrDesc set. An empty view fails at oDv(0). The settings structure p_oCompDef and p_iDebugMode exist, but nothing fills them, and nothing builds the view. So the program needs an entry point that loads every setting the structure holds, including DebugMode through Val, reads the staging table, and calls CategorizeInvoice correctly.

Because of the one-company contract, I won't pass the whole table in one call. I read the table once, with rows where Status IS DISTINCT FROM 'SUCCESS' so that NULL statuses are included, ordered by ID. I take the distinct values of column 1 with ToTable(True, …) and build a filtered DataView per company. Since the views come from values that really occur, none should be empty. Each company's result is checked against RTN_SUCCESS. A failure is written to the console and to ErrorLog through WriteToLogFile, and the loop moves on. A single outer Try covers everything else, such as the query failing, a missing column or a bad filter, and any of these ends the run.

Edge cases:
- Company values go into a RowFilter literal, so apostrophes must be doubled.
- The column name goes into the filter unquoted. A name with spaces would need brackets, and that still needs a look.
- A DBNull company turns into '' in the filter and matches nothing. The view comes out empty, CategorizeInvoice returns 0, and the failure is logged rather than crashing the run.
- GetDataSet is assumed to query the integration database. Its signature needs checking.

Tests should cover:
- Rows for two companies where the first company's connection fails: the second company's rows are still posted, and the failure message appears in ErrorLog.
- Rows already marked SUCCESS are never passed in, and NULL-status rows are.
- A company name containing an apostrophe still selects its rows.
- With DebugMode set to 1, DebugLog records the start and the SUCCESS completion.